In MainMenuScript, the field that times the periodic button refresh is called `davs`, which says nothing about its purpose. Readers have to work out from Update that it accumulates time toward a re-check. It should have a descriptive name, and the menu's behaviour should stay exactly the same.

Update adds Time.unscaledDeltaTime to `davs` each frame. When the total reaches 0.1f, it resets the field to 0 and calls UpdateButtons. The comments explain why unscaled time is used and why the refresh is throttled, but the field name is opaque. I'm renaming it to `refreshTimer` because it counts toward the next button refresh. I considered a name tied to the file-existence check, but UpdateButtons may do more than that, so the neutral name is more accurate.

The field is private by default and not serialized in any way that matters to the Inspector, so the rename probably affects only this class. I'll still search the project for other uses of `davs`. The comparison, the 0.1f threshold, the reset to 0 and the use of unscaled time all stay as they are. No new test is needed beyond checking that the buttons still refresh while timeScale is 0. The same kind of renaming of vague locals is happening in the camera, tooltip, resolution and night-light scripts.